The desktop surfaces and the multiplayer operating console are described in terms that no longer match what they mean. The surface view's flag reads as "owns an open dialog", but the shell actually uses it to decide whether the surface can end a session. The console is told whether it "drives the engine", when what matters is whether it must go through the server. Callers should say what they mean, matching the console view model's renamed members.

Every surface builds its DesktopSurfaceView with a second argument, the record parameter OwnsOpenDialog. RolePanelSurface and EngineerCabSurface pass false. OpsSessionPanelSurface passes the model's IsInSession while in the lobby, and true once a console is open. That value tracks "there is a session this surface could end", not dialog ownership, so the record parameter is becoming CanEndSession. These surfaces pass it by name, so each named call needs updating. The lobby branch passes it positionally and keeps working, but it is worth checking that IsInSession really is the right answer there. Other surfaces and the shell code that reads the flag probably need the same rename, which I still have to check.

The console view model's constructor is also changing. It currently takes drivesEngine, set true when the realtime AuthorityCompositionPolicy is ControlLocalControlDispatch. The new parameter is requireServerAccess, keyed on ServerProjected instead. This is a change in what is asked, not a plain rename. If the policy has more than these two values, the mapping is not just a flip, so I need to confirm which policies should force server access. The view's bindings move to the new member names at the same time: Title, AvailablePanels, SelectedPanel, LeaveCommand, UnavailableReason, HasLeaveError and LeaveError. Avalonia fails binding names silently, so a test should open a console under each policy and confirm it gets the expected server-access requirement. It should also check that the header title, the panel list and the leave error actually render.